The screen has a private property named `collectionView` that just returns the `tableView` table, and the doc comment on `ctx` describes more than `ctx` returns. This is misleading to anyone reading the code. The reload code should refer to the table by its real name, and the comment should be accurate.

Right now the refresh path clears `bMustUpdate`, disables `btnSave`, and reloads only when `bVisible` is true and `collectionView` is not null. `collectionView` is a getter that returns `tableView`, so the value is really a `UITableView`, but the name suggests a collection view. That is confusing when reading the reload guard. The summary above `ctx` talks about the app, the table and whether the view is loaded, yet `ctx` only returns `app`. The comment seems to describe a group of members rather than the property it sits on.

I'll drop the alias and use `tableView` directly in both the null check and the `ReloadData` call. The behaviour stays the same because the getter returned exactly that field. I'll also shorten the `ctx` comment so it stops mentioning the table. Before deleting `collectionView`, I need to search the project for any other use of it, including subclasses, since other files do not change. No new test is needed. An existing check that the reload only happens when the screen is visible and the table exists should still pass.